The main window selects its pages by bare tab numbers: set_cur_menu(5) for setup, 6 for logs, 8 for table control, and so on. The same numbers are repeated across several files of the form, and nothing says which page each one means. Reading the code requires remembering the tab order, and reordering or inserting a page would silently break any call that was missed. Every place that picks or checks a main-menu page should name the page it means, so the intent is obvious and the mapping lives in one place.

Today each menu click handler calls set_cur_menu with a literal index. The hotkeys, presets, annoyances, display, sng_sensei, setup, logs, updates and table-control handlers pass 0 through 8 in their own way. The startup theme check jumps to 5, and the log writer scrolls only when tabs.SelectedIndex == 6. Elsewhere in the form, the break notification calls set_cur_menu(2), the show-logs path sets tabs.SelectedIndex = 6, and set_cur_menu itself warns about SNGSensei when idx == 4. The menu_hotkeys_street_betting handler also reuses 1. Nothing ties these numbers together except the tab order in the designer, so they drift silently.

I'll introduce a main_menu enumeration whose members carry the existing indices: hotkeys 0, presets 1, annoyances 2, display 3, sng_sensei 4, setup 5, logs 6, help 7 and table_control 8. Every call site then casts to int. I'm keeping set_cur_menu's int parameter instead of changing its signature to take the enum. That avoids touching its loop over the menu array, which indexes by idx, and avoids touching any other callers I'd have to hunt down. The cast is a little noisy but keeps the change purely mechanical. The updates button maps to help because index 7 is the page that handler opens and that then shows the help images. The Aero toggle's tableLayout.SelectedIndex = 0 gets the same treatment through a layout enumeration, which probably needs its own check that none is entry 0.

The main risk is a member landing on the wrong value, since every page depends on matching the designer's tab order exactly. A test, or at least a manual pass, should click each menu item and confirm the expected page appears. It should also check that the logs tab still auto-scrolls on new entries and that the SNGSensei warning still fires on the sng_sensei tab. I also still need to grep for any remaining literal tab indices.